The generated CIMv2 model classes each declare their own copies of the enum types for inherited properties. CIM_VideoBIOSElement, for example, exposes SoftwareElementState and TargetOperatingSystem through CIMVideoBIOSElement-prefixed enums, and Win32_BIOS has Win32BIOS-prefixed ones. Values therefore cannot move between related classes without casts, and the model carries duplicate enum definitions. Inherited properties should use the enum types their ancestor classes already define. The classes should also refer to the Constraint and Qualifier attributes under the ValsaRa.Linq2Management.Model namespace, so the model and its metadata attributes sit in one namespace.

Right now this class imports ValsaRa.Linq2Management.Attributes and decorates Caption and Status with a fully qualified Constraint attribute (MaximumLength 64 and 10). It decorates InstallDate with a Qualifier carrying CIMTYPE "datetime". SoftwareElementState and TargetOperatingSystem, along with their backing fields softwareElementState and targetOperatingSystem, are typed as CIMVideoBIOSElementSoftwareElementState and CIMVideoBIOSElementTargetOperatingSystem. These are enums scoped to this one class, even though the properties belong to the software-element family. A caller holding a CIM_SoftwareElement enum value cannot compare it to, or assign it into, this property without casting, and every derived class repeats the same enum.

The cause is that each class got its own enum for every enum-valued property, whether or not an ancestor already declared one. The fix is to point the property and its backing field at the shared ancestor enum: CIMSoftwareElementSoftwareElementState and CIMSoftwareElementTargetOperatingSystem here. The related Win32_BIOS class likewise moves to CIMBIOSElementSoftwareElementState and CIMBIOSElementTargetOperatingSystem. I could instead keep the per-class enums and add conversions between them, but that keeps the duplication and still forces callers to convert. Retyping to the existing ancestor enum keeps the getter and setter bodies unchanged and only changes the declared type.

The attribute references move in the same pass. The using directive becomes ValsaRa.Linq2Management.Model, and the fully qualified Constraint and Qualifier usages become ValsaRa.Linq2Management.Model.Constraint and ValsaRa.Linq2Management.Model.Qualifier. The arguments stay exactly as they are: MaximumLength 64 on Caption, 10 on Status, and Name "CIMTYPE" with Data "datetime" on InstallDate. The attribute classes themselves probably need to be declared in that namespace for this to compile, and I still need to check that. The other model files touching CIM_BIOSElement, Win32_BIOS and the software-element classes get the same namespace swap.

Edge cases concern enum compatibility. Before I drop the class-specific enums, I need to confirm that the ancestor enums have the same member names and numeric values. Any mapping code that converts raw WMI integers into these properties relies on the numbers lining up. The zero-value default noted in the getter comments stays as is, so an unset property still reads the same as a source value of 0. Any other code that names CIMVideoBIOSElementSoftwareElementState, CIMVideoBIOSElementTargetOperatingSystem or the Win32BIOS-prefixed enums will break. I have to find those references and either update them or remove the now-unused enum definitions.

A test should check by reflection that SoftwareElementState and TargetOperatingSystem on this class have the CIMSoftwareElement enum types, and that Win32_BIOS uses the CIMBIOSElement ones. It should also check that a value taken from the ancestor enum can be assigned and read back unchanged. A second check should read the Constraint attributes from the Model namespace and confirm MaximumLength 64 and 10, and read the Qualifier on InstallDate and confirm Name "CIMTYPE" and Data "datetime". That way the namespace move cannot silently drop metadata that query translation depends on.